On the conference detail page, reloading adds duplicate yearly-record rows, because only the team collections are emptied before the load. When a load fails, the error vanishes with no trace. The reload should show each year once, and failures should be diagnosable during development.

The conference load command clears TeamsActive, TeamsPrevious and TeamGroups before fetching teams. It does not clear YearlyRecords, which it probably fills further down. Each run of the command therefore stacks another copy of the yearly rows onto the list. The fix is to clear YearlyRecords alongside the other collections at the top of the try block. That way a failed fetch leaves everything empty together rather than half-stale. A test should run the load command twice on the same conference and check that the YearlyRecords count does not grow.

The catch block also swallows every exception silently. I keep the swallow so the page does not crash. I now capture the exception and pass it to Debug.WriteLine, which needs a System.Diagnostics import. The other view models get the same treatment, so the logging stays uniform across the app.